Saving or loading the node tree fails silently. If the tree file can't be written, or reading it throws, the user gets no message and may believe the save worked. Loading a file with no nodes also ends in a hidden error. Both buttons should report failures with the reason, and an empty file should load quietly.

Right now both the save handler and readButton_Click wrap their work in catch (Exception) with an empty body, so any failure vanishes. Failures include the file being unwritable, a malformed element missing its Name or Text attribute in RecursionTreeControl, and more. On reading, the tree is cleared before loading, so an error leaves it partly filled with nothing said. There is also a routine case: when the file holds no nodes, treeView1.TopNode is null, and calling Expand on it throws into that silent catch. I'll make the expand null-conditional, since an empty tree simply has nothing to expand and isn't an error. I'll also make each catch show a MessageBox: "保存失败：" plus the exception message for save, and "读取失败：" plus the message for read. The comments about the partial load and TopNode need updating to match.

A test can make the save fail by creating a directory named TreeXml.xml where the file should go. It can then assert that the shown message starts with "保存失败：". The helper that captures and closes a message box currently sits privately in another test class, so I'll move it to the shared test host so this test can use it.